When a player's score in a tournament mode improves, for example a longer catch of the hunted fish, nothing in the game hears about it. UI and leaderboard code need to learn about the new best score for that mode as it happens, so they can refresh instead of showing stale values.

GameEvents is the static hub where gameplay raises things like tournament entries, expirations and profile changes. Each one is a static event with a matching On… method that does a null-conditional Invoke. Nothing in it covers a mode's score changing. The new hunt mode keeps the longest catch per fish and has to tell listeners when a new best is set. Having listeners poll the mode, or linking the mode straight to widgets, would break the pattern the rest of the game uses. So I am adding a ModeScoreChangedEvent that carries the Mode and an int score, plus an OnModeScoreChanged raiser written the same way as the others. Passing the base Mode keeps it usable by later modes.

The mode decides when to raise the event. Hunt raises it only when a catch is the first of its fish or beats the stored best, and it casts the length to int, so fractions are lost. With no subscribers the call must stay a no-op. Subscribers such as the hunt widget probably need to subscribe and unsubscribe with their lifecycle, and that still needs a look. A test should check that one improving catch fires exactly once with the mode and the truncated length, and that a shorter catch does not fire.